When I pick one of the last, short chapters from the chapter index (Ctrl+1) and start typing at its end, the desk sometimes drops that chapter a moment later and switches to a different one. My text may then be saved to the wrong place. A chapter I choose from the index should stay the open chapter while I write in it, and my edits should be saved to that chapter's own file.

The manuscript roll calls ChapterScrolled on every ScrollChanged event, so any ScrollChanged counts as if the reader scrolled to another chapter. That includes events where the extent or viewport changed but the vertical offset did not, such as the roll refitting after an edit or the follow timer running. The programmatic path sets applyingScroll, assigns ManuscriptScroll.Offset and clears the flag straight away. But ScrollChanged only comes from the next layout pass, by which point the flag is already false. My guess is that near the end of the document a short chapter cannot scroll to the top of the viewport, so the clamped offset points at an earlier chapter, and ChapterScrolled then changes the session to it.

I'll fix both parts. The handler should react only when OffsetDelta.Y is non-zero. The offset setter should call ManuscriptScroll.UpdateLayout() while applyingScroll is still true, so the event it causes is seen as ours. The other option is to defer clearing the flag with a dispatcher post, but that is racy against the follow timer. I still need to check that ChapterScrolled really honours applyingScroll. The test should build several short chapters and open them from ChapterPicker out of order: "Three", then "One", then the last chapter. After typing in each, it should wait past the follow timer, then check that the current title has not changed and that the chapter's own .md file ends with the typed text.